The user profile page is built in code rather than XAML, and it never gets its UserProfileViewModel. Its close button and other controls bind to commands such as CloseTappedCommand, so they do nothing. The page should get its view model the way XAML pages do.

This view's InitializeComponent builds its controls by hand. One example is the "X" close label, whose tap gesture is bound by name to UserProfileViewModel.CloseTappedCommand. Nothing asks Prism to attach a view model to the page. A XAML page would set the AutowireViewModel attached property on its root and get its binding context resolved that way. Without it, the binding context probably stays empty and every command and property binding on the page resolves to nothing.

I will turn on ViewModelLocator.SetAutowireViewModel(this, true) at the top of InitializeComponent, before any control is created. That needs a Prism.Mvvm using. I prefer this to creating a view model in the constructor because it keeps Prism's naming convention and container resolution in charge, the same as for XAML pages. That way the view model's dependencies get injected. I still need to check that the UserProfile view maps to UserProfileViewModel under the project's locator convention. A test should create the page through the container and assert that BindingContext is a UserProfileViewModel and that tapping the close label runs CloseTappedCommand.